Converting an old XML level to the JSON format goes wrong on machines whose locale writes decimals with a comma. There, tile positions and rotations such as "1.5" are read with a different value or the conversion throws. The same conversion also leaves the source XML file open after reading it, even when reading fails. Converted levels should come out the same on every machine, whatever the locale. The source file should be released as soon as it has been read, so it can be moved, deleted or reopened right away.

In the conversion routine of LevelEditor, a FileStream is opened with File.OpenRead on the old level path and handed to XmlDocument.Load. Nothing ever closes it, so the handle stays open until the stream is collected. The position and rotation children of each tile are then read with float.Parse on their InnerText. That call uses the current culture, so under a comma-decimal locale like de-DE a value like "1.5" is read differently or throws. The level files are data and always use a dot. Their meaning should not depend on the user's locale.

For parsing, I will pass CultureInfo.InvariantCulture to each of the six float.Parse calls: x, y and z for both position and rotation. That needs a System.Globalization import. I could switch the thread culture around the whole conversion, but that changes global state and could leak if an exception escapes. Giving the culture at each parse keeps the fix local. TryParse would hide bad data, so I am not switching to it, and the current behaviour of throwing on malformed numbers stays. Values still carry over from the previous tile when a child element is missing, because they are kept in the static fields. I am not changing that.

For the stream, the file is opened a few lines before Load, and platformLevelPath is then reassigned to the output path. The least disruptive fix is to wrap just the Load call in a using block on the existing fs. The stream is then disposed right after the document is read, and also when Load throws on malformed XML. Nothing after Load uses fs, so closing it there is fine. The comment above the OpenRead needs to say this instead of describing the leak.

The test that converts "old.xml" should run ConvertLevel with CurrentCulture set to de-DE and restore the old culture in a finally block. It should then check that the loaded JSON has the expected name, author, time and tile coordinates. Any other float.Parse calls on level data elsewhere in the project probably need the same treatment and still need a look.